ProcessReport in the Excel report renderer carries noise that makes it harder to read. It has an `errors` flag that exists only to be inverted and returned, and the percentage calculations cast both operands to double when one cast is enough. The method should read plainly while keeping its results identical: the same percentages and the same success or failure value.

ProcessReport sets `errors` to false at the top. Near the end it assigns `errors = !GenerateOutput(...)` and returns `!errors`, which is just GenerateOutput's result negated twice. The early Excel-installed check probably returns false directly, so it never uses the flag. I'll return GenerateOutput's result directly and drop the variable. That keeps the contract the comment describes: false with lastError set, and RenderOutput adds no output entry.

For the four shares (discrete, LOE, PPKG, detail), the numerator is already cast to double, so dividing by the int from `MatchedIds.Count()` is floating-point division. The second cast adds nothing. The value is unchanged, so 4 discrete out of 10 matches still gives 0.4. Keeping the numerator cast is the part that matters, because removing it would make this integer division and yield 0. Division by zero behaves the same either way, since it was already double division. No other code needs to change. A test should check that a report with 4 discrete tasks in 10 matched IDs produces 0.4, and that ProcessReport's return value follows GenerateOutput's for both success and failure.